One test in JobTests holds the Space key down and never lets it go. That state can leak into later steps or tests and make their results depend on order. The test should release Space once the step has run. The torque test should also say why it expects the player's rpm cap.

In the input test, Input.SetKey(KeyCode.Space,true) is set together with the horizontal axis, and then Play() runs. The test then checks vertical_axis, horizontal_axis and breake_volume on the player's MoveCar. Space stays pressed after that. If the fake Input keeps its state between steps or tests (it probably does, but I still need to check), a held brake key can change later driving behaviour. I will release Space right after Play(). The assertions read values MoveCar has already stored, so breake_volume should still read 1. I should confirm that against how MoveCar updates. Resetting all input in a fixture teardown would be broader, but I want to keep this local.

In Driving_torque_under_the_cap_reverse_brake_steering_and_sound, the expected torques depend on the player's rpm cap staying 800. That holds because Reach("Bot","Start") puts the bot in the lead. Nothing in the test says so, so I will add a comment tying the cap to that setup. The test should pin down that the torque values still match with the bot ahead.